The installer step that runs ESRIRegAsm.exe ignores the tool's result. When registration fails, the setup still reports success, and the component is left unregistered without anyone noticing. A failed registration should make the install fail and roll back. A tool that is merely slow past the wait limit should not fail the setup. Reading the exit code of a tool that is still running must not crash the step either.

Right now Install builds the quoted argument string and calls ExecuteCommand with a 30000 ms timeout, then throws the returned exit code away. ExecuteCommand starts the process, calls WaitForExit(Timeout), reads Process.ExitCode and closes it. That has two problems. If the wait times out, reading ExitCode on a process that has not exited throws. And if Start or the read throws, Close is skipped. So a nonzero exit code never reaches the installer, and a slow tool gives an unrelated exception instead of a clear outcome.

I plan to keep ExecuteCommand's int return and make it robust. I'll use the bool from WaitForExit: when the process has exited, return its ExitCode. When it is still running, return 0 and let it finish, since its code is not known yet. I'll wrap the body in try/finally so Close runs whenever a Process was obtained. Install will then throw an InstallException naming the exit code when it is nonzero, which makes the setup roll back. I'm leaving Uninstall's call alone, so its 10000 ms path only gains the timeout handling and the try/finally. A test should check that a tool exiting with code 3 makes install throw with "code 3" in the message. It should also check that a tool outlasting the uninstall wait, by sleeping 12 seconds, does not fail the step.